The message composer can set a title, a plain-text body, an HTML body and a list of receivers, but it has three gaps. It cannot reopen a message that is already in the sender's outbox, for example to resend it. It cannot carry file attachments. It also cannot hand a finished message to delivery as one envelope per receiver. Users need to pick a sent message, get its title, bodies, receivers and attachments back, adjust the attachment list, and send it. Each receiver should get the same message and the same attachments.

Right now the composer only keeps _titel, _txtmsg, _htmlMsg, _receivers and _userId in memory, plus receiver add/remove. It has no message id, no attachment list, and no way to fill its fields from stored data. I'll add a _messagerId that starts as a fresh Guid and an _accessories list of file names, with add and remove calls. Load(sendboxinfoId) looks up the SendBoxInfo row. If that row is missing, it returns quietly and leaves the composer as it was. Otherwise it reads the MessagerInfo. The receivers are taken from every SendBoxInfo row that shares the MessagerId, and the attachment names from the AccessoryInfo rows. I use explicit queries inside a short-lived SysPlatDataContext instead of the entity associations. That way nothing gets lazily loaded after the context is disposed.

There are some edge cases. The MessagerInfo lookup uses First, so if an outbox row points at a missing message, Load throws instead of returning. Duplicate MsgTo rows come back as duplicate receivers. RemoveAccessory drops only the first matching name. After Load, _messagerId is the stored message's id. Whatever persists the envelopes still needs a look to make sure reusing that id doesn't clash with the existing row.

GetEnvelope builds one MessagerInfo with CreateAt set to now and MessageType set to Infomation. It also builds one list of AccessoryInfo, each with a new Id and the shared MessagerId. Then it returns one Envelope per receiver, From _userId, all sharing that message and that list. I need to confirm that Envelope has From, To, Message and Accessories, and that the delivery code expects one message instance shared across envelopes. The file needs System.Linq.

Tests should check these things. Load with an unknown id changes nothing. Load fills the title, bodies, receivers and attachment names. GetEnvelope returns as many envelopes as there are receivers, each with the right To, the same message, and attachments carrying the message's id.